When the acceleration given to VectorDyn is not straight down, the arc it builds is wrong: it does not rise the requested height against the acceleration or end on the target. Also, once integration runs out of bounds, the last step's move is still reported, so callers keep moving after the arc is done. Both should be fixed.

In the setup, fAngleToRotate comes straight from Mathf.Acos(vAccelNormalized.y), which is in radians. The rotation built from it around clVec3_VaxisRotate probably expects degrees. For the usual straight-down case, acos(-1) is pi radians, and the -1 scale applied later seems to hide the mistake. With a tilted acceleration the frame ends up turned the wrong way. I will convert to degrees and subtract 180, so the acceleration is turned onto -y and the -1 scale then makes it +y. For pure -y the angle becomes 0, which fits the zero axis. An acceleration pointing straight up still gives a zero axis, and that case needs a look. The result of Vector3.Normalize on the axis is not assigned, which is also worth checking.

In the integration step, when the state becomes SAMPLE_OUT_OF_BOUNDS, m_vCurrentMove keeps its old value. I will zero it there so that GetCurrentMove reports no movement once the arc is finished. Tests should pin down two things. After the last step, the current move should be zero. A tilted case, a = (6,-8,0), d = (4,0,0), h = 1, should sum its moves to the target and peak at 1 along the side opposite the acceleration.